The data-provider interfaces in the layout code have unreadable names: the read-only provider is called `IAMR` and the writable one `FAMG`. Their methods have names like `sjEN`, `VjEc`, `EjEg` and `JjEd`, which say nothing about what they do. That makes the edge-bundling stage, the group handling, the viewer demo and every other place that reads or writes per-node or per-edge data hard to follow and easy to misuse. The wanted outcome is one set of descriptive names, the same everywhere, for the read and write sides of these providers. Behaviour must not change at all.

In the edge-bundling stage the field `bundledEdgesProvider`, the local `provider` in `ApplyLayout` and `GetDescriptor`, and the parameter of `SetBundledEdgesProvider` are all typed as `IAMR`. The code reads objects through `sjEN` and booleans through `VjEc`, and it writes a boolean into the `selection` map through `EjEg`. Elsewhere, such as the demo's `WriteCircleIds`, a writable provider is detected with `is FAMG` and written with `JjEd`. Nothing is wrong in the logic. The problem is only naming: a reader has to guess that `sjEN` means "get the value for this key" and `VjEc` means "get it as a bool". I'm renaming the read interface to `IDataProvider` with `Get` and `GetBool`, and the write side to `IDataAcceptor` with `Set`, `SetBool` and `SetInt`. `Set` already exists on the state maps used elsewhere, so the accessor names end up consistent.

I'm renaming at the definitions and updating every call site, not adding wrappers or aliases next to the old names. Keeping both would leave two vocabularies in use and double the surface area. This is a mechanical rename, so it has to land everywhere at once. That covers the bundling stage, the fixed-group and partial-layout code, the group-id helper that adds and hides edges, the viewer demo, and probably other files that implement or consume these interfaces. Any class that implements `IAMR` or `FAMG` must rename its method implementations too, or it will stop satisfying the interface. I still need to check that no existing type already declares `Get`, `GetBool`, `SetBool` or `SetInt` with a clashing signature, and that nothing looks the old method names up by reflection.

Semantics must stay exactly the same. The null check and the type check against `iq4j` in `ApplyLayout` stay as they are. The fallback in `GetDescriptor` when the provider is missing or returns null also stays. Tests should pin that down: a graph with no edge-bundling provider still throws `InvalidOperationException`, edges flagged true by the bundled-edges provider are still collected, and the demo's circle ids are still written when the provider is writable. In practice, getting the existing suite to compile and pass is the main check.